The BatchHelper mappings from BatchOperationStep to TraversingState, DeleteProgressState and TransferProgressState refer to a None member on each enum. The zero value has no such named member, so these references don't fit the enums. The zero step should still map to the zero state of each target enum, and every other mapping and the ArgumentException for unmapped steps should behave as before.

Each of the three switch methods, ToTraversingState, the delete-progress mapping and the transfer-progress mapping, starts with a case for BatchOperationStep.None that returns the target enum's None. The remaining cases map specific steps, such as HierarchyRetrievalStarted to HierarchyRetrieving or FileProcessingStarted to FileDeleting or FileTransferring. Anything else throws ArgumentException. The enums apparently have no member named for the zero value, so I need to refer to zero without a name. I could cast a literal zero, but default(BatchOperationStep) as the case label and default(TargetEnum) as the return value says "the zero value" more clearly. It is still a constant expression, so it is valid as a case label. I'll also update the summary so it speaks of the zero step and zero state and notes that neither enum names it.

One edge case needs a check. If BatchOperationStep later gives a name to the value 0, such as HierarchyRetrievalStarted, the default case label would duplicate that case and the switch would fail to compile. I should confirm each enum's explicit values before making this change. Tests should assert three things for each mapping: a zero BatchOperationStep returns the zero target value, the named mappings stay unchanged, and a step that isn't handled still throws ArgumentException.